When the worked-out amounts of the work rows (columns R–U) are read back from the hidden sheet, they end up in the table as text. Anything that sums or compares them can go wrong, and an error result comes back as its raw text. These amounts should come back as plain numbers, with 0 standing in for an error or anything unreadable.

Today TienLuong_From_WS builds v from each worked-out cell. A Double goes through CStr, Nothing becomes "0", and anything else goes through ToString. For work rows in columns 17 to 20 (R–U), it stores v directly. Those cells therefore hold strings, and an Excel error value lands in the row as whatever its ToString gives. The summary comment already says "the amounts as plain numbers", so the code does not match what it promises. Code downstream that treats these cells as amounts probably has to parse them, or it misbehaves.

The fix is to store Converts.ToDbl(v, 0) in those four cells. Any text that does not parse, such as an error result, becomes 0, which matches the updated comment ("0 for an error"). The branch for other cells, which keeps the full iCell layout, should stay as it is. I'm not passing o through directly, because o can be Nothing or a non-Double. A related change elsewhere does the same for the DCR factors, defaulting to 1. A test should check that a work-row amount comes back as a Double, that an error cell comes back as 0, and that non-work rows are unaffected.